The custom search control misbehaves in three ways. When the user types a condition, the generated query has no WHERE keyword, so the search breaks. A saved report stores the query with the sort clause still attached. Clearing the condition radios leaves "equal to" and "not equal to" selected. Typed conditions should filter correctly, and saved reports should store only the unsorted query.

In the branch where `txtSelCon.Text` is not blank, `sbQuery` gets `strCond` appended straight after the base query. The condition text carries no leading WHERE, so the SQL is probably malformed. When `txtSelCon` is blank, `strHQuery` is appended instead, which presumably already holds its own clause. I prefix " WHERE " only in the typed-condition branch and leave that other path alone. Separately, the method that resets the radio buttons clears the other string and number options but never `rdStrEqualTo` or `rdStrNotEqualTo`. After a reset, one of those can stay checked and carry into the next condition, so both get cleared there too.

For saving, `fnSaveReport` receives the whole `sbQuery`. `strSort` is built after the condition and is probably appended to the end of the builder. Rather than building a second builder or moving the sort logic, I pass `sbQuery.ToString(0, sbQuery.Length - strSort.Length)`. This cuts the sort suffix and stays correct when `strSort` is empty. It does depend on the sort text being the last thing appended, which I need to confirm.

Tests should cover three things. An "equal to" condition on First Name returns only matching rows. Choosing a display column, adding a condition and searching lands on the result page with the expected rows. A saved report's stored query has no trailing sort text.